In the list tests, the lock check finds its row by building a DataTable filter string, gluing the other session's process id onto the text. I want the row picked by comparing column values directly, and the expected activity text written in one readable piece, with the same assertions as today.

Today the lock test calls table.Select with "relname = 't1' and pid = " followed by other.ProcessID. That filter is parsed as a DataColumn expression, so the match depends on how the id turns into text and how the expression engine coerces it against the pid column's type. I want to drop the string-built filter and compare values directly. I will cast the rows and call Single with a predicate that checks r("relname").Equals("t1") and CInt(r("pid")) = other.ProcessID. Single still fails if there are zero or several matching rows, so the test stays as strict as before.

One edge case is a lock row with a null pid, which is probably possible in pg_locks. CInt on DBNull would throw, so I need to check whether such rows can show up in _resultTable. The relname comparison simply returns false for DBNull. The activity assertion becomes an interpolated string that yields the same text, so it still has to find xact_start, then a line break, then " from pg_stat_activity".